The dictionary helpers for get-or-create and get-with-a-default sit in the enumerable utilities class, which is meant for sequence helpers such as comma-joining. They should live in a dictionary-focused home, so they are easier to find and the enumerable class stays on topic, with no change in behaviour.

Today `EnumerableUtil` holds both `GetOrCreate` overloads and `GetOrDefault` next to `CommaSeparated`. The first overload looks up the key and, only when it is missing, calls `create`, stores the result and returns it. The second wraps a `Func<TKey, TValue>` by passing the key in. `GetOrDefault` returns the stored value, or `defaultValue` when the key is absent, without adding anything. I am moving all three unchanged into a new static class in the same `Zenranix.Modeler.Utility` namespace.

I won't leave forwarding copies in `EnumerableUtil`. Two extension methods with the same signature in one namespace would make every `dict.GetOrCreate(...)` call ambiguous. Extension-style callers keep compiling because the namespace does not change. Any caller that names the old class, as in `EnumerableUtil.GetOrDefault(...)`, has to switch to the new class name, and I still need to search for those. Tests should pin down that `create` runs only on a miss and its value is stored, that the key overload receives the key, and that `GetOrDefault` leaves the dictionary unchanged.